The geometry marshalling helpers in Module1 are hard to follow. Many take, wrap and to-native routines have short, meaningless names such as jqq, ioz, ipb and jqh. Many more are one-line forwarders that repeat an existing descriptive routine under a cryptic name. The teardown block wraps each native destructor or free in a second name. Readers cannot tell which routine to call, and callers across the partial class use whichever name they found first. I want each routine reachable under one clear, descriptive name, with no duplicate aliases. Behaviour must not change.

Module1 is a partial class, and this part holds the native-to-managed "take" and "wrap" helpers, the managed-to-native converters and a teardown block. Most descriptive routines already exist, such as TakeConicalSurface, TakePlane, TakeOutline, WrapNativeFace, MarshalPlaneToNative and MarshalStringToNative. Each of them also has a twin with a short name (jrl, jsf, jwp, jtq, jsg, jsy and so on) whose body only forwards to it. Some useful routines exist only under a short name. jqq builds an owned SolidProxy from a GBRepHandle. ioz is the Surface* overload that TakeSurface(NativeEmptyHandle*) hands off to. ipb copies an XYZ field by field. jqh marshals a BRepBuilder. ist points a visitor's GC-handle slot at a GeometryElementProxy. The teardown block goes the other way: DestructPlane, FreeCurveLoop and the rest are thin wrappers that give a readable name to a native call under a short name such as lrg or lrd.

The fix is to have one name per routine. The forwarders go. The routines that only have a short name get a name that says what they do. jqq becomes TakeNonEmptySolid, because TakeSolid(GBRepHandle*) has already done the empty check before it calls it. The jpq, jql and jqp routines follow the same pattern. iih and iik become TakeCurve and TakeCurveUV. jyq becomes WrapOwnedTessellatedBuildIssue. ipb becomes ConvertXYZToNative, and jqn becomes MarshalElementIdToNative. ist becomes SetVisitorGeometryElement, and ivs becomes AssignString.

For the teardown block, one option is to keep the wrappers and leave the native entry points cryptic. I would rather give the native calls the descriptive names themselves, so that DestructPlane, FreePlane, DestructCurveLoop and FreeCurveLoop are the native calls and the wrappers are no longer needed. The other files already call DestructHermiteSurf, FreeCylSurf, DeleteOutline and the others directly in their release paths. Keeping the wrappers would then clash with those names. That leaves only the aliases that still carry a distinct meaning here. DisposeCurveLoop and DisposePlane forward to the destructors, DeleteCurveLoop and DeletePlane do a void* cast before the free, and FreeRawMemory and CopyMemoryChecked forward to FreeExternallyTaggedSolid and memcpy_s. The weak-link wrappers such as GetLinkedProxy go too, on the same assumption that those names now belong to the native calls. I still need to confirm that for each one.

Overloads are where I have to be careful. Renaming ioz to TakeSurface puts a Surface* overload next to the NativeEmptyHandle* one. The call inside the handle version has to resolve to the pointer overload, which depends on ReleaseSurfacePointer returning Surface*. It must not resolve to itself. TakeSolid already has GeometryHandle* and GBRepHandle* overloads, and the new non-empty routine needs a name that cannot collide with either. ihp, the EdgeProxy getter from a GC-handle slot, only forwarded to GetProxyFromGcHandleSlot, so it goes as well.

Every caller of a removed short name has to move to the descriptive name. MarshalPointCloudFilter, MarshalOutline, MarshalSolid and MarshalBoundingBoxXYZ already do in the marshaller file. The release helpers in the other files now use the native destructor and free names. I still need to search the rest of the partial class for any remaining use of the removed names, ihp and the weak-link wrappers included. A compile error is the quick signal for anything left.

Tests should show that behaviour is identical. A null or empty handle should still give a null proxy for surfaces, curves, solids and outlines. A non-empty holder should still give an owned proxy. XYZ should still be written as three doubles in order. A null string with AllowNull should still assign an empty string, and without AllowNull it should still throw. In each release path the destructor must still run before the free. A test that calls TakeSurface through the handle overload should show that it reaches the pointer overload and does not recurse.